Compiling a project for x64 produces assembly that will not assemble or that computes the wrong thing. Two byte variables can end up in the same register, high byte registers such as ah appear even though no instruction that also names sil, dil or a 64-bit register can use them, and multiplying an int that was spilled to the stack mixes a 64-bit register with a dword operand. x64 builds should give each byte its own usable register and should multiply spilled ints at 32-bit width. Regression tests that go through a real x64 project build should cover this.

The existing tests in this file mostly check assembly from the default target. These bugs only appear when a project is built for x64, so I want a small static helper, X64. It writes the source to m.as in a fresh Run.Dir(), pipes "new", "addfile m.as", "setsetting architecture x64", "compile" and "exit" through Run.Pipe, and returns the generated untitled1.release.x64.s.

Two problems drive the fix elsewhere. First, RegExists answers true for indices below 4 whenever the size is 1, even when high bytes are asked for in 64-bit mode. The allocator can therefore probably hand out ah through dh, which cannot be encoded next to sil, dil or a REX-prefixed register. I could keep high bytes and avoid sil and dil instead. But 64-bit code needs REX for so much that dropping high bytes on x86_64 is simpler, and 32-bit code keeps them. I probably also need to look at how bytes get distinct registers once fewer are available. Second, in the multiply path, when Dst is in memory it is loaded into TmpReg at that register's full width, so the imul that follows pairs something like rax with a dword operand. Loading into TmpReg.Copy(Dst.Size) fixes the width. A product of bytes also belongs in al.

The first test pins down two things. The constants 1 and 2 for x and y must be moved into different registers, which I check with a negative backreference. No ah, bh, ch or dh may appear anywhere in the output. The program also uses a byte switch through a cast, which exercises narrowing. The second test creates enough int locals and a six-argument call that values spill. It then checks for a 32-bit register loaded from dword[rsp] and multiplied by another dword on the stack through imul into that same register.